On the calibration location page, three things misbehave. The map pin is placed far from the sensor position it should mark. Returning to the page recentres the map and adds another pin, which discards the user's panning and zoom. A location search that finishes after the user has left the page keeps updating a page that is gone. Each problem should be fixed.

The map setup in the Loaded path always calls SetView at zoom 15 and adds a new Pushpin whenever mapControl is non-null. A later Loaded, for example after navigating back, therefore stacks another pin and resets the user's view. I want the setup to run once. Checking mapControl.Children.Count == 0 is the simplest guard, because the pin is the only child that code adds and no extra field is needed. This probably assumes nothing else adds children to the map, and I still need to check that. The pin's PositionOrigin is (0.0, 100.0). PositionOrigin is relative, with 0 to 1 on each axis, so 100 pushes the pin's anchor far off. The value should be (0.0, 1.0), the bottom-left corner, which matches the pin's tip.

The FindLocationCompleted subscription on the shared APIManager outlives the page. The shared manager holds a handler to the page, so a page that is gone still receives results. I will subscribe in OnNavigatedTo and unsubscribe in OnNavigatedFrom. The unsubscribe works with a fresh delegate, since delegate equality compares target and method. I also need to find where the handler is subscribed now and remove that subscription, probably in the constructor or the search code, or the handler would run twice. A test should navigate away mid-search and confirm the handler does not fire. It should then return and confirm the handler fires exactly once, that there is a single pin, and that the map view is preserved.